Under load, the named-pipe server sometimes drops messages. After one client connects, there is a short window in which no server instance is listening on the pipe. A client that tries to connect during that window fails. Several clients that send quickly, one after another and also at the same time, should all get a successful reply. None should be lost between one connection and the next.

Right now `AcceptLoopAsync` creates a new `NamedPipeServerStream` at the top of each iteration and waits for a connection on it. It then hands the connected stream to `ServeAsync` and loops back. The next instance is only created after that hand-off. Between the moment the connection is accepted and the moment the new stream exists, the pipe name has no listening instance. A client connecting in that gap probably fails or times out. That fits the lost messages when many clients send rapidly.

My fix is to create the first instance before the loop, through a small helper that holds the constructor arguments. As soon as a connection arrives, I create the next instance, then hand the accepted one to `ServeAsync`. That way a listener already exists before the current client is served. In the catch path I dispose the failed stream, return if cancellation was requested, and otherwise create a fresh one before continuing. Once the loop exits, the last pending instance has to be disposed. The test should run several concurrent senders, each sending many messages in a row, and assert that every one gets an Ok reply.